ProjectionType names the same frontal/lateral ED/ES projections several ways (FrontalED, RaoFrontalEd, Edframe and similar), and callers mix them. This is confusing and error-prone where projections key lookups. I want one consistently cased name per projection used everywhere, with behaviour unchanged.

This class keeps one availability flag per projection. The setter switches over ProjectionType and writes IsFrontalEDContourAvailable, IsFrontalESContourAvailable, IsLateralEDContourAvailable or IsLateralESContourAvailable. The getter switches the same way and returns the matching flag. Both switches use the all-caps FrontalED, FrontalES, LateralED and LateralES members. Elsewhere the same projections appear as RaoFrontalEd, LaoLateralEd, Edframe and Esframe. Once the enum settles on FrontalEd, FrontalEs, LateralEd and LateralEs, these case labels have to follow or the file stops compiling.

I considered keeping the old members as obsolete aliases. But then the mixing carries on, and code that keys dictionaries such as m_DetectionTypes by projection would still depend on which spelling each caller happened to use. So I only retarget the case labels. I leave the Is…ContourAvailable property names alone, since views probably bind to them by name and renaming them is a separate concern. The other call sites need the same retargeting, including the VentricleDetectionType.Detect to Auto rename. A test should set and then read availability for each of the four projections and check that the value round-trips to the right flag.